The test files each carry their own copies of the same small helpers. These helpers write a PNG under the streaming assets, set a serialized field by reflection, and tap a UITouch button. The copies have drifted apart. One writes a 2x2 blank image and another a 4x4 one. One tap passes no event system and another passes the current one. Some field setters search base classes and others do not. The host code that already builds scenes for both the tests and the example should provide one version of each helper. The level, makeup and kit tests should all use it, so a fix lands in one place and every test sees the same behaviour.

Today BusyDayTests has its own helpers. Art writes a 2x2 PNG under the streaming assets, Tap clicks a UITouch with a PointerEventData built on a null event system, and Set walks up the base types to find a field, sets it and returns the object. MakeupTests has its own Png and a Set that only looks at the exact type. Lv has Files and a Tap that uses EventSystem.current. KitHost has a sized Png with a red pixel and another exact-type Set. The four files solve one need four ways, and the subtle differences between them are the real problem.

I will move one version of each helper into the Make class and pull it in with a static using, so call sites can stay short as Png, Set and Tap. For each helper I take the stronger variant. Set walks the base types and returns the object, so it also reaches private fields declared on a parent class. Tap passes EventSystem.current, as a real click would. Png has a sized overload with an optional root, plus a params form that writes 4x4 images, which covers both the single-path calls and Lv's list of paths. Keeping per-file wrappers that forward to Make would still leave four names for one thing, so I drop them.

There are edge cases. The storyboard text image in BusyDayTests goes from 2x2 to 4x4 with a red pixel, and its tap now carries the current event system instead of null. I believe nothing in those tests depends on either, but that still needs a look. Set still fails with a null reference if the field does not exist anywhere in the hierarchy, as BusyDayTests' version does now. With Make's members in scope, a bare Camera could probably bind to something in Make, so I qualify the two Drag helpers as UnityEngine.Camera.main. The Lv.Files call sites in LevelFlowTests and the KitHost.Png calls in KitTests have to be rewritten, and any other callers of the removed helpers need checking.

No new behaviour is added, so the existing level, makeup and kit tests passing unchanged is the main check. A small test could also confirm that Set reaches a private field on a base class and that Png writes a file that loads as a texture of the requested size.